When a recorded file is opened from the live view (File > Browse), a worker loads the whole file through Force while the window keeps reading the frame count and its followers keep reading the last frame. The count is already protected. Reading a frame by index is not, so those readers can hit the cache while Force clears and refills it, or move the shared stream's position in the middle of Force's read. The result is exceptions or wrong frames. Reading the count and the last frame must stay consistent and error-free while Force runs, on any thread.

Right now `_syncObject` guards only the count and the stream read at the start of `Force`, which seeks to `DataStart` and reads every row into a `BufferPool`. The indexer checks `_cache` without any lock, and on a miss it calls `_baseStream.GetRecord(index)`, which moves the stream position, then adds the frame to `_cache`. `Force` leaves the lock and then compacts, sorts, clears `_cache` and adds every frame again. A reader calling `list(list.Count - 1)` can therefore land in several places. It can move the stream while `Force` is mid-read. It can look up or add to the `Dictionary` while `Force` clears it. It can add an index that `Force` is about to add, which makes one of the two `Add` calls throw a duplicate-key error. It can also see the cache empty and fall back to a file read that races with everything else.

The fix is to make `_syncObject` cover the cache and the shared stream as well as the count. I wrap the indexer's lookup-or-load in `SyncLock _syncObject`. I also widen `Force`'s lock so the compaction, the sort, the `Clear` and the refill all happen inside it, not just the read. Once `Force` is one critical section, a reader sees either the old cache or the full new one, never a half-built one. I considered a concurrent dictionary, but it would not protect the stream position, and a cache miss and `Force` share that stream. So one coarse lock is the simpler correct choice. Holding it during the sort costs little next to reading the file.

The enumerator still does not take the lock, and I say so in the field comment, which I rewrite to list what the lock now covers. Some edge cases stay as they were. `Count` is not updated by `Force`, so after compaction the higher indexes still read from the file, now under the lock. Frames with equal times may still swap because `List.Sort` is unstable. Callers of `Count` need no change.

The test should run a thread that loops `ResetCount`, `Count` and `list(Count - 1).Time` and catches any exception message into its results. The main thread calls `Force(False)` many times. The only distinct result allowed is "500 07:08:19", the 500th frame one second apart from 07:00:00.